Two places each carry their own private helper for finding the first loaded Unity object of a type, optionally filtered. One returns null when nothing matches and the other throws. There should be a single shared lookup that both use, with one consistent result when nothing matches.

Right now the test base class World has a protected Find<T> built on FindObjectsOfType plus FirstOrDefault. A second Find<T> in the Example namespace has the same shape but uses First, so it throws when nothing matches. I want to keep the helper only in this shared static class, probably Levels, as a public method. Both callers then import it through `using static Example.Levels` and drop their own copies. World also loses its now-unused System.Linq import, and this file gains one.

I am keeping the FirstOrDefault behaviour, so a missing object gives null. That suits callers that check for absence. Callers in the second file that used to fail loudly will now get null instead, so each of those call sites needs a look. The optional predicate still defaults to accepting anything. A test should check that the helper returns null when no object matches, and that it returns the first match when the predicate is given.